The Web runtime has no way to run the choice-row and page natives against the selection-by-text model, where a choice control's selection is held as the selected row's text. Scripts cannot insert, remove or clear rows with events for that model. They cannot query or toggle individual PopupMenu rows with RowEnabled and SetRowEnabled, and they cannot ask a PagePanel for the controls on a given page with Controls(index). The wanted result covers three things. Row edits keep the selected text consistent and raise ChoiceCollectionChanged, then ValueChanged only when the selection actually changed. Disabling a selected PopupMenu row falls back to an enabled row. PagePanel returns a page's children.

This partial class already has a TabPanel-style Controls native. It checks the tab index and returns a snapshot of the children whose TabIndex property matches. The main choice-row natives in WebStdLib work on the index model. They read SelectedRowIndex, shift it by hand and call UpdateChoiceState, and AddRowAt there raises only ChoiceCollectionChanged. That model's AddRowAt carries no selected text and never raises ValueChanged. For controls whose value is the selected row's text, I need a separate registration that stores SelectedRow as a string and lets WebChoiceControlRules decide how the selection moves.

I'll add three private registrations next to the existing one: choice rows for a given type name, PopupMenu row enabling, and PagePanel children. I'm reusing RequireChoiceState, ValidateChoiceRows and the WebChoiceControlRules helpers (RowCreated, RowRemoved, EmptyValue) rather than shifting indices inline as the index model does. With text as the value, the rules object is the single place that knows how text survives insertion and removal. The PagePanel method copies the TabPanel shape on purpose. It normalises PagesJSON with WebPagePanelValueRules, bounds-checks the page index and filters children by PageIndex.

Ordering inside each row method matters. In AddRowAt I capture the previous selection before storing the new rows, so RowCreated can place it relative to the inserted index. In RemoveRow the combined list is validated and stored before RowRemoved runs, so the rule sees the final rows. An index equal to the row count is allowed for AddRowAt and appends the row. For RemoveRow the upper bound is exclusive. Both report out-of-range indices as IndexOutOfRange. RemoveAllRows clears the rows. It picks the PopupMenu placeholder value or an empty string for other types, and passes Nothing as the event index because no single row is affected. Every method enqueues the choice-state patches, then ChoiceCollectionChanged, then ValueChanged only when the new selection differs ordinally from the old one.

For SetRowEnabled I check that the argument is a Boolean first and raise TypeMismatch if not, and only then check the index bounds. If PopupMenuEnabledSupport.TrySetRow reports no change, I return straight away without storing or sending anything. Otherwise I write the updated tag to both state.Tag and the Tag property. If the call disabled a row and FallbackEnabledRowValue yields a value, SelectedRow moves there. Patches are enqueued either way. RowEnabled only bounds-checks and reads from the tag.

Some other pieces need a look. These registrations are private, so something must call RegisterChoiceRows for PopupMenu and RadioButtonGroup and call the other two, probably from the same place that registers the TabPanel natives. EnqueueChoiceStatePatches is driven by ChoiceStateProperties in WebRuntimeSession. That list now names Rows, RowCount, SelectedRowIndex, SelectedRowText and RowEnabled, but not SelectedRow or Tag. Whether the writes here actually reach the client still needs checking. I also want to confirm which argument slot carries the AddRowAt index against the declared parameter order, since the index-model version reads a different slot.

Tests should cover several things. Inserting at RowCount appends. ChoiceCollectionChanged always comes before ValueChanged, and ValueChanged is absent when the selected text is unchanged. Removing the selected row lets RowRemoved choose the new text. RemoveAllRows gives the placeholder for PopupMenu and an empty string for RadioButtonGroup, with a Nothing index. SetRowEnabled with a non-Boolean fails with TypeMismatch even when the index is also out of range. A no-op SetRowEnabled enqueues nothing. Disabling the selected row moves the selection to the fallback. PagePanel.Controls returns only the children of the requested page and rejects indices outside the authored pages.